The application-properties class still carries placeholder text where its RSA public and private keys belong. Any feature that needs those keys to encrypt, decrypt, sign or verify fails at runtime, because the placeholder is not a usable key. The class needs a real, matching RSA key pair in the format the runtime's RSA provider reads, so that data encrypted with the public key can be decrypted with the private one. The separate symmetric encryption key setting is outside this task and stays as it is.

Right now CAppProperties, which implements IAppProperties, defines C_RSA_PUBLIC_KEY and C_RSA_PRIVATE_KEY as the literal strings "RSA_PUBLIC_KEY_PLACEHOLDER" and "RSA_PRIVATE_KEY_PLACEHOLDER". Whatever reads these constants, probably through a call that imports an XML key description into an RSA provider, gets text that is not a key at all. That import most likely throws, so every code path that depends on the RSA keys is broken until real values are supplied.

The fix is to put a real key pair into both constants, written in the .NET RSAKeyValue XML form. The public constant holds only Modulus and Exponent. The private constant holds the same Modulus and Exponent plus P, Q, DP, DQ, InverseQ and D. Keeping the keys as compile-time constants in the same place follows the structure the class already uses, and it avoids changing the IAppProperties surface or any of its callers. Moving the keys into a config file or a key store would be a wider change than this task asks for. The two strings must come from one generated key pair, so the Modulus and Exponent in the private string have to match the public string exactly. A mismatch would let both imports succeed while decryption fails or signatures do not verify.

C_ENCRYPTION_KEY stays at "ENCRYPTION_KEY_PLACEHOLDER". It is a separate setting, and I am leaving it alone here. I still need to check how the properties that expose these constants are consumed. If any caller compares a key against the placeholder text, or treats the placeholder as a "not configured" signal, that logic would now behave differently and needs a look. Other files that reference the keys may also need adjusting, and I will review them before finishing.

A test should import both strings into an RSA provider and confirm neither import throws. It should encrypt a sample payload with the public key and confirm the private key decrypts it to the same bytes. It should also assert that the exported public parameters of the private key equal those of the public key. That pins down that the two constants are one pair and in a readable format.